The debug "++Gold" and "++Cash" buttons address player assets by bare numbers 0 and 1. Nothing shows which slot is coin and which is cash. Across the project, asset, tutorial and event slots should be referenced by name so readers can tell what each index means.

In the debug OnGUI, shown only when Prisalin.IsDebugBuild(true) holds, "++Gold" adds 10000 to PDataBase.asset[0] and then refreshes UI_Ingame's HUD if one exists. "++Cash" adds 10000 to asset[1]. The indices are literal. The same asset[0] literal shows up for the HUD label, the daily reward, event rewards and offerwall points. Tutorial and asset-event slots use raw numbers too, so a reader has to guess what each slot is. I'll use the AssetInfo.Type enum instead, casting COIN and CASH to int for the two buttons. That keeps the calls in the same style as the enum-indexed lookups elsewhere in the code.

Behaviour must not change. COIN needs to stay 0 and CASH 1 so that saved data and the other callers still hit the same slots, and I still need to check this in the enum's declaration. The other literal indices get the same treatment in other files. A test should confirm that each button still raises the same asset slot by 10000.